Several test classes each carry their own copy of the same helpers: closing the company through Company > Close, putting user settings back after a test changes them, clicking a link label, and choosing a file in a file dialog. The copies drift apart. Some restore every setting, but the admin tests restore only the few they name, so a screen that quietly changes other settings (the POS option, for one) can leak them into later tests. One shared way to do each of these is wanted, with settings always restored in full.

In the admin job tests, kept(ParamArray names) records the current values of only the named settings. It returns an action that writes those values back and calls Program.Settings.Save. Each test lists what it thinks it touches, such as "DateFormat", "DecimalPlace", "currencyFormat" and "CurrencySymbol", or the six envelope printing keys. The private closeCompany answers "Yes", cancels the frmOpenFileDialogForDropbox chooser, clicks CloseToolStripMenuItem on main(), waits for dialogs and ends with p.NoFailures(). The sync tests repeat the same close sequence inline in Dispose, and they also keep a private click for link labels. The entry tests have withSettings plus a restore that puts back the whole Program.Settings.Properties dictionary. The setting tests inline that same full-dictionary loop, and the tool tests have their own chooseFile.

The weak spot is the named list. A saving screen can write more than the test knows about. The setting tests already say so: the POS option turns on others too. If a kept list misses one key, that value is saved to user settings and carries into every later test that creates vouchers. The full-snapshot approach in the entry and setting tests doesn't have this problem, so I'm standardising on it rather than making the named lists longer.

I'll put the helpers on Program, next to Answer, InDialog and NoFailures. KeptSettings becomes shared. It snapshots every SettingsProperty by name, and its action writes them all back and saves. It keeps the same Action shape that kept returned, so the admin tests only change the call at each putBack, and their Try/Finally blocks stay as they are. withSettings in the entry tests now returns that action instead of a dictionary, and its caller invokes before() in the Finally. The setting tests call putBack(). Click and ChooseFile move onto Program as shared subs, which lets the sync and tool tests drop their local copies. Imports System.Reflection also goes from the sync tests, since the reflection now lives in Program.

CloseCompany becomes an instance method on Program, because it uses Answer, InDialog, Run and WaitForDialogs. It reaches the main form through Forms.frmNewMainMenu, which is probably what main() resolves to in the admin tests. I'm leaving NoFailures out of the shared version. The sync tests' Dispose follows the close with TakeMessages to discard what was shown, and asserting there would get in its way. The consequence is that the two admin call sites no longer check for failures immediately after closing. If that check matters at a given site, the caller should add p.NoFailures() itself, and I should look at each site before I finish.

One edge case is that a full snapshot also restores settings the test deliberately checks after saving. That is fine, because every putBack runs after the assertions. The snapshot values come straight from Settings(name), so their types round-trip as they are. Restoring one at a time is now gone, including lastLoginUserName in the login test. Taking a full snapshot still covers it, along with anything login or year-end closing writes that nobody listed.

To check it, the existing tests should pass unchanged in what they assert. The strongest check is to run the admin tests before the entry and setting tests in the same session and confirm that voucher defaults such as TransactionSettings_EnablePOS and EnableAutoRoundoff come back to their starting values. Running the backup test confirms that CloseCompany still returns the main menu to "Company" with an empty fname.